The archive filename validation in the NF525 audit download code uses a local variable spelled `prfix`. The misspelling makes the prefix/suffix checks harder to read and search for. Give the variable a correctly spelled name, and leave the validation behaviour exactly as it is today.

The validation block declares `prfix` as "audit-nf525-" next to `suffix` built from the NUR. It strips any directory with Path.GetFileName and rejects names that don't start with the prefix. It also rejects names where LastIndexOf(suffix) minus the prefix length is zero or less, which covers both a missing suffix and an empty middle. After that it extracts `ytm` with Substring. The misspelled name appears in the declaration, the StartsWith check, the length comparison and both arguments of the Substring call. I rename it to `prefix` everywhere, since a partial rename would not compile.

This is purely a rename, so the string values, the comparisons and the French exception messages stay identical. The variable is local to this block, so probably nothing elsewhere refers to it, though I'll grep for `prfix` to be sure. Existing tests, if any, should still pass unchanged. The code comments give a valid name like audit-nf525-XXXXXXXX-NUR12.log yielding ytm XXXXXXXX, and the code rejects a wrong prefix, a missing suffix and an empty middle.